Timetable import stops completely when a schedule set arrives without a day pattern. This happens with dated schedules, which do not need one. The business-rule checks in step 2 read the day pattern unconditionally. The exception is not caught inside the loop, so one such set aborts the whole import. Sets without a day pattern should go through the checks normally, and the rest of the import should continue.

At the start of Step 2, ProcessBusinessRulesTimeTable_Step2_CheckDT is called with lSet.Master.DayPattern.Value. The same expression is passed again a few lines later into the next call, next to VehicleType, Vehicle and PeriodType. When DayPattern is null, reading .Value throws. The existing comment says nothing inside the loop catches that, so the whole import ends. The other nullable master fields in that second call are already guarded with the pattern "X == null ? 0 : X.Value". DayPattern is the only field left unguarded.

I'll apply the same null-to-0 fallback to both DayPattern reads. That keeps the code consistent, and it needs no change to the callee signatures. Passing 0 assumes that dated schedules, which carry lSet.Master.Date, don't use the day pattern. The comment says so. I still need to confirm that neither callee treats 0 as a meaningful pattern when the date is also missing. Wrapping the loop body in a try/catch would hide the failure rather than handle it, so I'm not doing that. I'll replace the old warning comment with a short note on why 0 is passed. A test should import a set whose DayPattern is null and check three things: Step 2 runs without an exception, the business-rule message reflects the dated logic, and the sets after it in the same import are still processed.